The scoreboard's test classes each carry their own copy of two helpers: one that answers the modal dialogs a button click opens, and one that closes every open form in Dispose. The copies differ. Some answer only the first dialog, some remember dialogs by title, one leaves its timer running if no dialog appears, and one Dispose closes only the options window. I want a single shared way to answer dialogs and close all forms, used by every test. That way the tests behave the same, clean up fully, and stop leaving stray windows or timers behind.

In this test class, Dispose calls a private CloseAll. It goes over a copy of Application.OpenForms, sets IsClosing on any BaseScoreboardForm so the screen closes without asking, and closes each form. The Coordinates test starts a 100 ms Timer that looks for modal forms whose Text is not yet in Dialogs, records each one and sets its DialogResult to Cancel. The same pattern is written out in several other test files, with small differences. One takes FirstOrDefault of modal, visible forms. One uses AnswerNextDialog, which disposes its timer only after it finds a dialog, so the timer lives on if none appears, and it chains a second AnswerNextDialog for a message box that follows. One takes a DialogResult and stops after the first box. One Dispose closes only frmOptions, so screens opened by a test can stay open.

I plan to move both helpers into one internal static class, OpenForms, with CloseAll and Answering(Action<Form> Answer, Action Act). Answering runs Act inside a using block that owns the Timer, so the timer is always disposed when Act returns. Each tick hands every modal, visible form to Answer. It tracks forms already handled by instance in a HashSet rather than by title, so two dialogs with the same caption are both answered and none is answered twice. The Visible check skips a modal form that is not yet shown.

Because every dialog is answered now, not just the next one, the nested-dialog case in the import test must tell the dialogs apart itself. A form with a ComboBox is the file dialog, and anything else is the message box. I also need to check that every Dispose, including the one that closed only frmOptions, now calls OpenForms.CloseAll. The Coordinates test should still record exactly one dialog, titled "Licence", and should leave the display screen's CurrentBounds empty.